When Save(model, tran) runs inside a transaction, its existence check ignores that transaction. So a row inserted earlier in the same transaction isn't seen, and Save tries to insert it again instead of updating. Save should decide insert-or-update using the caller's transaction, across these BLL classes.

Today Save in MergeOutputOperationLog's BLL calls Exists(model.Id) with no transaction. Only the Update or Add it then chooses receives tran. That check probably runs on its own connection, so it can't see uncommitted rows the caller has already written in tran. It may also block or diverge under the transaction's isolation. A second Save of the same Id inside one transaction then routes to Add and likely fails on the key.

I'll give Exists an optional SqlTransaction parameter that defaults to null, forward it to dal.Exists, and pass tran from Save. The default keeps existing callers and the tran-less Save working. The DAL Exists needs a matching overload, and that still needs a look. Exists is virtual, so subclasses overriding the old one-argument signature would no longer compile and need checking. The same pattern applies across the sibling BLL classes, and their comments should be updated. A test should add a row in a transaction and then Save the same Id in that transaction, expecting Update.